When a supervisor steps the punch list back to an earlier day and adds a punch there, the list correctly returns to that day. But if the screen then times out and someone comes back to the punch list later, it still opens on that old day instead of today. That is confusing and makes it easy to review or edit the wrong day. A timeout should reset the list the way leaving with Back does, while a normal return after an add still keeps the day.

In the punch list's OnActivated, the date is reset to TimeService.CurrentTime only when m_punchAdded is false or no date has been chosen yet. Inside that branch the flag is cleared again, but when the flag is set and a date has been chosen nothing clears it. That is deliberate, because OnActivated can run more than once after a single add and each run has to keep the date. The comment there claims the opposite, that only the first activation keeps it, so I'll correct it. As I understand it, Back clears the flag. The screen-timeout handler does not: it checks Visible and then calls Presenter.ScreenTimeout(). So after a timeout the flag stays set, and the next visit reuses the stale currentSelectedDate. I could clear the flag in OnActivated after the first use, but that would drop the date on a second activation. I'll clear m_punchAdded in the timeout handler just before handing off to the presenter, after the Visible check, so it mirrors Back.

The existing add-punch test goes straight to PunchListAddRequested with today's date, which can't show this. I'll drive it through the real list instead. It presses btnDayDown, adds a punch at 9:07 yesterday, and asserts that the same view is current with lblDate's CenterText set to that day in "ddd %M/%d/yy". It then fires OnScreenTimeout, signs back in as supervisor with PIN 9999, picks 101, reopens the list and expects today. Holding the day button probably starts repeating in ListScroller, so the touch helper needs an Up that raises OnMouseUp to stop it after one step.